On the level win panel, the coin counter counts the level's coins into the player's total in fifths. When the amount does not split evenly, as with 11 coins or 22 once the doubling ad is watched, float rounding leaves a tiny remainder. The counter then does not end at 0, or an extra step pays more coins. The counter should always finish at 0, and the player should receive exactly the level's coins, doubled only when the ad is watched.

In PanelWin, each counting step subtracts `_coinsLevelAux` from `coinsLevel`, writes the remainder to `textCoins`, and adds the same slice to `ManagerPlayer.managerPlayer.coinsPlayer`. That only adds up when five float slices sum exactly to the total. For 11 they probably do not, because 2.2 has no exact float form. After the fifth step a sliver is left, slightly above or below zero. The text then shows something other than "0", and if the loop keeps going while coins remain, a sixth step probably pays another whole slice. I don't want to round each slice to an integer, because the doubled amount would stop dividing evenly. A plain clamp at zero would not help either, because it would miss a positive leftover. Instead, when less than half a step remains, that step takes the remainder, whatever its sign, and the counter is set to 0. Whole-step remainders are unaffected.

The existing test uses a round 20 coins, so it cannot catch this. I'll set one coin's `CoinsValue` to 1, so the level pays 11 coins, or 22 when the ad is watched. The test should then check that the panel first shows "11" and finally shows "0", and that `coinsPlayer` equals 11 or 22 to within float precision.